The gift pack tests carry tags such as "J1", "J2", "J5" and "J8", both in their method names and at the start of the comment above each one. Other test files carry the same kind of tag, for example "J22" and "J24". These tags mean nothing to anyone reading the tests today. They clutter the names shown in test runner output, and they make the comments harder to read. Each test name and comment should say only what the test checks. Every test should still be found and should still run exactly as before.

Each test in GiftPackTests has a method name that starts with a tag such as J1_, J2_, J5_ or J8_, and the comment above it repeats the tag as "J1:" and so on. The rest of each name already says what the test checks. ShippedPacksLoadAndWriteBack, RecordsNodesAndRestart, NoConfigLeavesGiftsOff and CheckerAndValidPackIndex are clear without a prefix. The tag adds nothing, and it makes runner output and filters noisier. The comments read as plain descriptions once the leading tag is gone.

The fix is to drop the tag and keep the rest. I will strip the "Jn_" prefix from each method name and the "Jn: " lead from each comment. I will also capitalise the first word of each comment, so "the shipped packs.xml is loaded" becomes "The shipped packs.xml is loaded". I considered keeping the tags somewhere else, such as an xUnit Trait carrying the group, but the names and comments already say the scope, so nothing is lost. I also considered renaming the tests more broadly, but that would mix the cleanup with changes in meaning. The names stay as they are apart from the prefix.

I need to check for name clashes after removing the prefix. CheckPackItem becomes a test method name. It matches the static GiftPackChecker.CheckPackItem that the test calls, but that call is fully qualified, so there is no conflict. Inside the class no two tests end up with the same name: J2 and J5 had distinct suffixes, and NodeCodes and RandomPackDraws are each unique. NoConfigLeavesGiftsOff is a Theory with InlineData. Renaming the method leaves its data rows and parameters (PaySDK sdk, string file) as they are, so the five cases still run.

No test body changes. The Facts and Theories keep their attributes, and the bodies are the same, calling BootWithPacks, TestGame.Boot, Reparse and the GiftSystem checks exactly as before. The line ranges in each hunk are the same size before and after, which fits a change that is only renames.

The same tagging appears in other test files. AmbientTests has "J22:" and "J24:" comments, and there the method names such as ButterflyFlies were already without tags. I will apply the same comment cleanup there and in the other test files, so the suite is consistent. Anything outside the test code that refers to these tests by their old names, such as a test filter, a CI script or documentation, would break silently. I still need to search the project for "J1_", "J2_" and the other prefixes before finishing. If there is a grouping that really needs these tags, it should probably get a Trait rather than name prefixes, but I am not adding one now.

For verification, the suite should list the same number of tests, with each new name matching its old one minus the prefix. Every test should pass as before, including all five NoConfigLeavesGiftsOff rows. A quick search for the pattern of a capital J, digits and an underscore or colon in the test sources should find nothing afterwards. No new test is needed, because behaviour does not change.